The dictionary that maps each role to its camp and skill description is misnamed `RoomMap`, though it holds role descriptions and has nothing to do with rooms. Renaming it to match its contents makes the role-info dialog code easier to read and less misleading for maintainers.

The field `RoomMap` is a `Dictionary<Role, string>` keyed by `Role` values such as `Role.Villager` and `Role.Werewolf`. Its values are Chinese text describing each role's camp and skills. The only use here is where the info dialog is built: the selected index is cast to `Role` and the result is written into the `Text2` component under the scroll view content. The word "Room" looks like a slip, and it suggests a room-related lookup that doesn't exist. I'll rename the field to `RoleMap`, since the name should say what the keys are.

The field is private by default, so the only references should be its declaration and the lookup in the dialog method. Both get updated together. Nothing else in the project should depend on the name, though a quick search for `RoomMap` is cheap and worth doing. Behaviour stays the same, so compiling and opening a role's info dialog to check the description still appears is enough.